The whiteboard window opens at twice the board's size, and there is no way in VR to change that. Users need a button on the window that takes an enlarged board back to its first size and, pressed again, doubles it. This lets them fit the board to the room.

The window setup finds child objects by name and turns some into buttons with VRMeetingStart.Button. It then hooks clicks with WireClicks. Right now that covers the option menu off and on buttons, which share controller.OnOptionMenuBtnClick. Nothing lets the board change size. I'll follow the same pattern for a "scaleBoardBtn" child: make it a button, then wire its click to a new controller handler, OnScaleBoardBtnClick. The handler toggles the board's transform scale between its first size and double. I'll look the child up with Child(window, ...), not transform.Find, so a missing object fails clearly instead of passing null.

Other things still to check are the prefab, which needs the scaleBoardBtn object, and the controller handler, which has to remember the first scale. A board opened at scale 2 has its localScale.x at 2f. The test should open a board and check that value, then press the button and expect 1f, then press again and expect 2f. After that, Publish should still work.